Saving the shop settings crashes when the coupon threshold amount contains a decimal, such as "10.5", even though the threshold is stored as a decimal amount. Decimal thresholds should save normally, and non-numeric input should show an error message instead of throwing.

In btnUpdate_Click the threshold from txtCouponMastMoney is read with int.Parse into _opt, although the comment says it is saved as a double further down. Any fractional value like "10.5" therefore throws. So does any non-numeric text, and an unhandled exception kills the request rather than giving the user feedback. The fix is to parse with double.TryParse so the type matches how the value is stored. On failure I call ShowMessager with a Type_Message.Error message and return early, which fits how the page reports problems.

The later check compares the coupon value against _opt only when _opt > 0. I need to make sure that comparison still works against a double. The boundary should be unchanged: a threshold of 100 allows a value of 100 but rejects 101, and zero skips the check. I should probably see whether the save path re-parses the textbox itself.

Tests should cover "10.5" saving without an error, "abc" showing the error message without saving, and the equal-versus-greater boundary.